The reporting class and several neighbouring units are full of casts that do nothing: `this` cast to `System.ComponentModel.Component` before asking for its owner or passing it as an owner, report lists cast to their own type, and lookup results cast to the type the lookup already returns. They make long lines even longer and hide the few casts that do matter, such as narrowing an owner to the project type. I want these pointless conversions gone so the code reads clearly, while the compiled behaviour stays exactly the same.

Throughout `TmrReporting`, the owner is fetched with `Elrevia.Vcl.TComponentHelper.get_Owner((System.ComponentModel.Component)this)`, and the header page and report instances are built with `this` or `aReport` cast the same way. `TmrReporting` derives from `mrComponent.TmrComponent`, and since these calls already accept `this` as a component, the cast is an upcast that adds nothing. The same holds for the static helpers that take `Self`, for `(mrComponent.TmrList)aReportList` when constructing a `TmrReport`, and for `(TmrReport)leReportList.GetByNom(...)` in the recursion check. There `GetByNom` on the report list very probably already returns `TmrReport`, so the cast is an identity cast.

The cause is simply noise. Every such conversion makes a reader stop and ask whether a real type change happens. That is harmful where some casts do real work, like `(mrProjet.TmrProjet)` and `(mrProjetWeb.TmrProjetWeb)` narrowing the owner, `(TmrUtilisateur)` on `mrUtilisateur`, or `(TmrModele)` on `GetModeleByNomArbre`. I keep all of those and remove only the upcasts and identity casts, so the casts that remain carry meaning.

I could mark the redundant casts with comments or wrap the owner lookup in a small helper, but both add code rather than remove it. The rest of the project is getting the same treatment: `TStrings` casts on `TStringList` values, `ClassReference` casts on class refs, and `Component` casts before `get_Owner`. Doing it by hand, file by file, keeps the style consistent and keeps every edit easy to check against the compiler.

The main risk is overload resolution. Dropping an upcast can change which overload C# picks if `get_Owner`, the `TmrPage` constructor, the `TmrReport` constructor or the `TmrChampReport` constructor have a variant that takes a more derived type. I need to check each of these signatures. If a more specific overload exists, removing the cast would silently route the call elsewhere. For the `GetByNom` sites, the compiler settles it: if the method returned a base type, the assignment to `leReportAAnalyser` would stop compiling. Null results are unaffected either way, because reference upcasts and identity casts never throw and pass null through unchanged. `LeTestEstRecursif` therefore still gets null for a missing list, zone or prompt, and still reports the `rs_FiltreInexistant` message.

Beyond this file, the same cleanup needs to reach the other units that use the pattern. In the dimension engine, `champ.ValeurFixer` is used directly as `TStrings`, and the class-ref helpers forward `Self` without a cast. In the report refresh loop, `aslReport` and `i[b]` are used without casts, and `TmrReport` is built from the project owner. In the model unit, the owner chain and `parametres` no longer need casts. Each of these must still resolve to the same overloads.

The build is the first check: it must succeed with no new warnings about ambiguous calls. Beyond that, a test should confirm that behaviour is unchanged. Cloning a reporting must keep its owner and header page. The reporting file path must come from the owning project both with and without a new name. A report created by the new-report routine must be owned by the project and inherit `FIsLangueUtilisateur` and `FmrLangue`. The recursion detection must still flag a self-referencing filter and must still handle a missing referenced report.